Deleting a vendor removes the wrong attached files. It clears the files of the AR customer that shares the vendor's ID and leaves the vendor's own files behind. Deleting a customer has the mirror problem. Each delete should remove only the files attached to that record.

Vendor delete runs the DELETE against APVendors and then calls DeleteAllFiles(4, iVendorID). A comment there claims 4 is the vendor owner type. In DBFileLinkTypes, though, DBFileLinkTypeID 3 is Vendor and 4 is ARCustomers. Customer delete passes 3, so the two callers are swapped. Other places build the link type from unrelated enums (LinkType, CoSHDBFields, SHDBFileTypeEnum, FileTypeEnum), and those probably drift from the table the same way.

Swapping the two literals would fix today's bug but leave every caller guessing. Instead I'll add one mirror of DBFileLinkTypeID on CoSHDBFiles and route DeleteAllFiles and InitData through it. I'm using a static class of int constants rather than an enum so the callers need no casts. I still need to confirm both methods take an int. The vendor InitData used LinkType.Vendor, whose value I haven't checked. If it wasn't 3, existing vendor files may be stored under another link type and need a look.

The order stays the same: the vendor row goes first, and a failure in the file delete leaves orphaned files. A test should create a vendor and a customer with the same ID, each with files. Deleting one must leave the other's files in place, and the reverse must hold too.